Several places in the VB-to-C# converter need small string operations that the string helper class does not offer yet. These include lowering case without regard to culture and tidying whitespace outside string literals. They also need to tell whether a separated list holds real items and to search code from its start without giving a start index. Callers should get these in one shared place so they behave the same everywhere.

Today StringFunctions only has the IndexOfInCode form that takes a start index plus an optional includeQuoted flag. Callers scanning from the beginning must pass 0 themselves. I will add a two-argument overload that forwards with 0, so the quote handling stays exactly that of the existing method. For lowering I use ToLowerInvariant rather than ToLower, because keyword and name handling should not shift under cultures with unusual casing rules. For whitespace, I trim first and then hand off to the existing CollapseSpaces by ref. I am not writing a second collapsing loop, so whatever that routine does with literals is probably what the summary promises. That still needs a check.

The list test removes every separator, trims, and checks that anything is left. So "a" and "a, b" count as content and " , " does not. An empty separator would make Replace throw, so callers must pass a real separator. Tests should pin down that the overload matches an explicit start of 0, with a match inside quotes still skipped. They should check that padded text collapses to single blanks with the ends trimmed while spaces inside a literal survive. They should cover the three list cases above and a culture-insensitive lowering of an "I".